The food allocation dialog no longer lines up with the food type and the diet and sync helpers it uses. It still reads name, calories and portion weight through old getter methods. It also calls store and save routines by names that the rest of the project has moved away from. Sibling dialogs such as the pie split and pie settings forms already read food data in the newer, uniform way.

The allocation dialog should use the same food data and helper routines as those forms. Behaviour must stay exactly the same: the labels it fills, the calorie warning, hiding portion mode when a portion has no weight, and saving the day's journal.

Right now the allocation form gets everything it knows about a food through getter methods. getNomAliment fills txtAliment in both constructors. getPoidsCalorique fills ptxtAliment. getCalories drives the red warning picture in all three calorie checks. getPoidsPortion is used in several places: the save path turns portions into a weight, the form removes the portion entry from cbo_Poids_Calorique_ParPortion when the portion weight is zero, and the mode switch turns a weight into a portion count. The pie split and pie settings forms, and the price calculator, now read Name, Calories, Proteins, Carbohydrates, Lipids and Weight as properties on the food object. This form is one of the places still using the old style, so it has to follow.

The simplest fix is to keep the form's logic as it is and only change how it reaches the data. Name replaces getNomAliment. Weight replaces getPoidsPortion. Calories replaces both getCalories and getPoidsCalorique, because the sibling forms treat Calories as the single energy figure for a food. I could add a wrapper on the food type that keeps the old names alive, but that would keep two ways of doing the same thing. The other forms have clearly chosen properties. In the copy constructor, I assign the name through the property. For now I leave setIdAliment, setTypeAliment, setRepas and setValeur as they are. I still need to check that the food type keeps those setters, along with the getters they read from.

The dialog also calls DietXmlStore.AddElementAListe, DietXmlStore.MiseAJourNutritionResult and DataSync.SauvegarderJournal. These need to become xmlAjouterAliment, compterNombreActivite and Synchronize, to match what those classes should expose. I keep the arguments exactly as they are: the food, the selected combo text, MainForm2.CurrentDate, newQte, 0 and docAliment for the add, and docAliment with docJournee for the sync. Before relying on this, I still want to confirm that these signatures accept the same parameters and do the same work as the old ones. In particular, I want to check that compterNombreActivite really refreshes what the status panel reads afterwards.

The edge cases are in the arithmetic, which must not shift. A Weight of exactly zero must still remove the portion entry at index 1. That removal is what protects the division in the weight-to-portion conversion, and the Math.Max with 1.0F stays as it is. The weight-mode warning compares CInt(StatusValue.Text) against Calories × PercentBox.Value / 100D. The portion-mode warning scales that figure again by Weight / 100.0F through a single-precision conversion. The numeric types of the new properties matter here. If Calories turns out to be an Integer where a Single used to be, the CDec and Convert.ToSingle wrappers still work. Even so, I want to confirm that the values are not truncated. Assigning Calories straight to ptxtAliment.Text relies on the same implicit conversion the getter call used.

Beyond this form, I need to look at the food type itself. It should really expose Name, Calories and Weight with setters. getPoidsCalorique and getCalories should not hold different values, or this form would start showing a different number in ptxtAliment. I also need to find any other callers of the old getters and the old store and sync names.

A test should build the dialog with a food of known name, calories and portion weight. It should then check three things: txtAliment and ptxtAliment show the name and the calories, the portion entry disappears when Weight is 0, and the warning thresholds still hold. The comments give worked numbers for those thresholds: 250 kcal at 150 g gives 375, and 200 kcal with two 50 g portions gives 200. A save with a past date should still add the food with the computed quantity and then sync the journal.